The image command builders are hard to read and review. Every array copy is cluttered with casts that add nothing. Several buffers and counters have names that say nothing, such as a temporary for the four header bytes and a numbered running offset. In the bitmap padding loop the source and destination offsets are named the wrong way round, so anyone reading it is misled about which array each one indexes. I want the code cleaned up so each copy and each variable says what it really is. The emitted printer bytes must stay exactly the same.

Every copy in this file goes through System.Array.Copy with both arrays explicitly cast to System.Array. These are plain byte arrays: image_data, image_command, compressed, one_bit_image_data, buf, padding, and the command lists being joined into data_bytes or command_size_holder. A byte[] converts to System.Array implicitly, so the casts change nothing. They only make every call longer and hide which arguments are offsets and which are lengths. I'll drop them all at once, so the file reads consistently and no call is left half cleaned.

The naming problem that matters most is in the loop that pads converter.PixelData into the wider bitmap. The index that reads from PixelData and steps by converter.Width * 4 is called dest_index. The index that writes into bitmap and steps by the padded width * 4 is called source_index. The comment above the loop even explains that the two offsets advance at different rates, and the names contradict it. I'll swap the names consistently in three places: the declarations, the Array.Copy arguments, and the increments. The offset that reads PixelData becomes source_index, and the offset that writes bitmap becomes dest_index. Because every use is swapped together, the copy still reads at the same positions, writes at the same positions, and moves the same Math.Min(Width, width) * 4 bytes per row.

The other renames are smaller. In both branches of the encoded-image path, tmp0 holds the four bytes copied from offset 4 of the header, which the comment describes as width and row count. Calling it fieldSize matches the "Copy field size" comment above it. In the resource command joiner, command2 is a running write offset into command, so offset is the honest name. I'm not touching the 0x nibble logic, the offset arithmetic in the row-compaction loops, or the odd self-copy in the column-trimming branch. Its comment already says it changes nothing. Removing it would be a separate decision, and this pass is meant to keep behaviour unchanged.

One edge to check is converter.PixelData. The old code cast it explicitly, and dropping that cast only compiles if it is already an array type, probably byte[]. The compiler will confirm that. Overload resolution is the other check. With int offsets and lengths, Array.Copy should still pick the (Array, int, Array, int, int) overload rather than the long one, so nothing shifts there. Nothing here touches the header arithmetic, such as the % 256 and / 256 length splits, so the existing limits stay exactly as they are.

The related pass-through header builder in another file gets the same kind of tidy-up. There, b and b2 become low and high, and its comment is updated so the 300-byte example still names the right variables. Any other leftover casts or numbered temporaries elsewhere in the project probably deserve the same treatment, but I'll look at them on their own terms rather than assume they exist.

Since the goal is unchanged output, the useful test is a byte-for-byte comparison of each command builder before and after. It should cover raster images whose width is not a multiple of the padded width, so the index-swap loop copies shorter rows than it advances. It should cover images whose height is not a multiple of 24, so the zero-padding loop runs. It should cover both the compressed and uncompressed branches of the encoded path, so the fieldSize header bytes are checked in each. Finally, a pass-through payload over 255 bytes would pin down the low and high byte order.